The ask-user dialog does not size itself reliably. Depending on prompt length and option count, the prompt text gets cut off, or options or the OK/Cancel bar fall outside the window. The dialog should grow to its content so the whole prompt, every option and the button bar are visible. Focus should also start on the selected option so pressing Enter confirms the choice.

Today `AskUserForm` depends on WinForms auto-sizing. The prompt `Label` is docked to the top with `AutoSize = true` and a `MaximumSize` of 480 wide. The form itself has `AutoSize = true` with `GrowAndShrink`, over a fixed `Width = 520` and 14 px padding. Docked controls and auto-sized forms don't combine well. The docked auto-size label doesn't report a wrapped height the form can trust, and the form's auto-size calculation over docked children ignores or misjudges the dock stacking. The result is clipped prompt text or a missing button bar. Focus also goes wherever the default tab order puts it, not on the checked radio button.

I'll drop both auto-size mechanisms and size the form explicitly in `OnLoad`, once the handle exists and the docked label has its real client width. I keep a `_prompt` field so the label is reachable there. I measure the prompt text with `Graphics.MeasureString` at the label's client width, round up, and add the label's vertical padding. Then I sum the heights of all direct children plus the form's vertical padding and set `ClientSize` to that, keeping the width. This sum assumes the three top-level controls (bar, list, prompt) stack vertically, which probably holds given their docking, but that needs checking. An empty prompt still gets its padding height. After sizing, I set `ActiveControl` to the checked option in `_options`, if there is one. A test should open the dialog with a long multi-line prompt and several options, then confirm the bar's bottom edge lies within the client area and the focused control is the checked radio button.